When a ship is grabbed by a member of a group (a controller with a grabber on its child), the squad should switch its target to that grabber's group. Today, if the ship already holds a target record for a ship from a different group, the squad keeps that old group's entities instead. The squad ends up reacting to the wrong group, so the grab response must follow the grabber.

In the grab handling in ShipAIBase, once the grabber is found to have an entity, the squad's target entities are filled with CY.GetEntityList(Target). Target is probably the ship's own current target, not the grabber. That only gives the right answer when the two are the same or when the ship has no earlier target. If the ship already targets a ship in another group, the squad record gets that group's entity list while the grabber is ignored. The fix is to build the list from the grabber itself, obj.transform. I keep the existing early return for a grabber with no entity list, which leaves the plain single-target record in place. Changing how Target gets assigned is the other option, but it would touch the ship's own targeting for a problem that only concerns the squad record.

The test builds two rebel groups, each a root with a child, tagged validTarget and carrying a collider. It grabs the ship with a child of the first group and runs the engine so the ship picks up its own target record, asserting HaveTargetRecord. Then it grabs with the second group's child and checks that Squad.TargetRecord.Targets equals that group's transforms, with no engine exceptions.